FormField can display an info button, and its text, visibility and highlight can be bound, but pages that use the field have no way to learn when that button is tapped. Pages need to respond to the tap, for example by showing help for the field.

In its constructor, FormField builds infoButton and binds Button.TextProperty to InfoButtonText, IsVisibleProperty to ShowInfoButton, and HighlightButtonProperty to HighlightInfoButton. Nothing subscribes to the button's Clicked event. The button is a private detail of the control, so a consuming page cannot reach it to attach a handler. Tapping it does nothing useful.

The simplest fix is a public event on FormField that the control raises from infoButton.Clicked. I'll pass the FormField as the sender rather than the inner button, and pass the original EventArgs through. A bindable command property would fit the binding style used elsewhere in the control, but an event matches what callers probably want from XAML code-behind. I'll use the null-conditional invoke so the tap is harmless when nothing is subscribed. The pages that host a FormField with the info button probably need to subscribe; I still have to check which ones. A test should check that a click raises the event once with the FormField as the sender.